When two users export the same report at the same time, each should get a download with only their own data. Today the files they receive can hold each other's pages. The same report with different department filters, for example 9201 and 9202, must not mix in a download.

The export helper in the models builds its intermediate file names from the report FileName plus a date stamp with only day resolution. Two exports of the same report on the same day therefore write to the same .txt or per-department, per-page .xls paths on disk and overwrite each other before zipping. The zip name comes from ticks, but the files inside it do not. I will give each export its own prefix, a GUID-based workName, on the on-disk names only, and keep the zip entry names unchanged with their date stamp. That avoids adding finer timestamps, which could still collide. Once zipped, the source files can be deleted. Some nearby code also needs attention: the classify-totals PDF action should rethrow instead of returning an empty PDF, and it should only serve files from inside Temp. The HTTP streams elsewhere should be disposed.

The test opens two WebSessions with different departments and exports ECallCount concurrently over several rounds. It checks that each file contains its own page marker and, for the first session, not the other's.